The UI tests answer windows too broadly. The About test assumes every form that opens is the About box and fails if another form appears first. The password-prompt test types passwords into any window that has a text box. Each test should act only on the window it is meant for.

The About callback casts every form it receives to frmAbout, so any other window that opens on the way, such as a dialog or a message, makes the cast throw. I will pattern-match with is frmAbout instead and return for anything else. In the password test, the callback looks for a TextBox named "txtPassword", then falls back to the first TextBox anywhere in the form, and only frmProperties is excluded by name. The password prompt built by InputBox.ShowPasswordBox has an unnamed TextBox with UseSystemPasswordChar set, so it is reached only through that fallback. The same fallback also fires on plain InputBox.Show prompts and any other form with a text field, and each one takes a password off the queue.

Rather than add more form names to exclude, I will match what actually marks a password field: the first TextBox in the form with UseSystemPasswordChar. Any form without one is logged in opened and then left alone. That should make the frmProperties exclusion unnecessary, though I still need to check that it has no password-char box. The test should show that the queued passwords are used only by real password prompts, in order.